Saving a design and opening it again does not reliably restore the lab title and description. A description saved without a title part is not restored. The default placeholder text is also inconsistent, so an untouched description is not recognised as such. After a save and reopen, the description should read exactly as it was written.

The loading code builds txtnetdes from the file line by line, then compares the result with a placeholder that ends in vbCrLf. The same placeholder, with its vbCrLf, is used to fill the empty case. With that trailing newline, a stored placeholder probably never matches exactly, so init_txtclk is not reset. I am switching to a single placeholder, "Please enter the description of the lab here", with no vbCrLf, and using it in both the comparison and the empty case. Anything else that writes or checks this placeholder probably needs the same text, and I still need to look for it.

When the text is split, the description and label are set only if ln1 > 0. With no separator, txtnetdes keeps whatever it held before. I am adding an Else branch that puts the whole of strds into the description rather than changing the split rule. A test should save a design titled "Lab one" with the description "Two routers and a switch", open it again, and check that both fields match exactly.